The update-check dialog still refers to the maker's general library by its older name, WELNOLIN_ALLG_WIN and WELNOLIN_WIN. Its references should move to the current name, IWR_ALLG_WIN and IWR_WIN, as in the rest of the program. Otherwise the library's naming stays split, and the changelog link keeps depending on a superseded alias.

The dialog imports WELNOLIN_ALLG_WIN. The changelog link handler, ChangeLog_Label_LinkClicked, opens the changelog page through WELNOLIN_WIN.IO.ExecShell. The library is now declared under the namespace IWR_ALLG_WIN.IWR_WIN, which holds the IO module. The old WELNOLIN names are meant to point to the same code, so the references are stale rather than broken. fMain is moving to the new names at the same time, for its ExecShell and Message_Box calls. Keeping the old alias in just one form would leave two spellings of one library and make the alias harder to retire later.

I only rename. The Imports becomes IWR_ALLG_WIN and the call becomes IWR_WIN.IO.ExecShell. The URL, the empty argument string and ProcessWindowStyle.Normal stay exactly as they are, so behaviour doesn't change. Other forms probably still use the WELNOLIN names and need a search. A quick check should confirm that the project builds and that clicking the changelog label still opens the page.